The PlatformServicesTests static setup builds its own environment: it sets a device root, runs the Resource class constructor and calls Forms.Init with a fresh Activity. This does not match how the app actually starts. In the combined test run it can leave the scanner proxy covered by test 014 unregistered. These tests should share the single app host the rest of the suite uses, so results no longer depend on which class happens to start first.

Right now the static constructor of PlatformServicesTests sets AndroidDevice.Root to a "device" folder under ms_strFolder. It then forces Resource's class constructor and calls Xamarin.Forms.Forms.Init with a new Android.App.Activity. If that Init runs before the process's real app is up, Forms goes looking for services too early, and the scanner proxy that 014 needs never gets registered. A second, ad-hoc Forms bootstrap in the same process is the root cause. Patching the order of these calls would not fix it.

I'd rather touch LaunchTests.Host, so the one app per process is created the same way everywhere, including the device root and the loaded assemblies. I'm assuming Host sets up the root these tests need, which still needs checking before dropping the assignment. A test should confirm that 014's proxy resolves no matter which test class runs first. The renamed PalletLocationQuery test in another file is unrelated to this setup.